The height-map-to-normal-map tool window opens but does nothing. Loading, pasting or dropping a height map leaves the preview empty. Generate produces no normal map, Save has nothing to write, and the window's settings are neither restored nor remembered. Users should be able to bring in a height map by any of those three routes and see it with its size. They should be able to generate a normal map with the chosen height source, kernel, scale, tiling, bias and swizzle, optionally turn it into a radiosity normal map with occlusion, preview it and save it. Settings should persist between sessions.

Right now every handler in HeightmapToNM has an empty body containing only a comment. LoadOptions and SaveOptions do nothing. The release and picture-box methods do nothing. The Load, Paste and drop handlers ignore their input. NMContextMenu_Generate_Click and NMContextMenu_Save_Click are inert. The dialog has all its controls (HeightSource, Method, Scale, the swizzle combos, the RadNM group and so on) but nothing connects them to images or to the converters.

The two converters the tool needs, Module1.HM2NMConverter and NM2RadNMConverter, are declared as external entry points. I'll give them managed bodies: one builds a Heightmap and calls Heightmap.ToNormalmap, the other calls RadiosityNormalmap.Convert. The dialog can then call them directly. I still need to confirm the rest of that side, such as Heightmap creation and release, behaves as the signatures suggest.

For the dialog, I'll route image handling through ImageSlots and option persistence through OptionsStore, rather than writing file dialogs, clipboard reads and bitmap conversion by hand. Those helpers probably serve the other tool windows as well, which keeps this one consistent with them. One SetHeightmap method will take whatever Browse, Paste or Drop returns and pass it to ImageSlots.Replace. A null result, whether from a cancel or a failed read, must leave the current image and the enabled state untouched. Only a real image refreshes the preview at m_iHMLvl and enables Generate. Generation ends the same way: if the result replaces m_pNormalmaps, the preview updates and Save and Copy become enabled. For options, LoadOptions calls SetDefaults first so any key missing from the store still gets a sane value. Loading and saving then share one OptionControls list under the "HeightmapToNM." prefix, so the two can never drift apart.

Generation runs through ImageSlots.Run with a progress callback, probably off the UI thread. So I read every control value first and capture plain locals: source, kernel, normalize, tile, biased, scale, the radiosity method, radius, occlusion, contrast and bias. The swizzle is the three combo selections joined with a trailing NUL, turned into ASCII bytes and pinned inside the worker lambda, because the converter takes a char pointer. When RadNMChk is ticked, the radiosity pass works in place on the freshly made normal map using the same tile flag. The heightmap level passed in is the one selected through fp.Level at m_iHMLvl.

There are some edge cases. The HeightSource, Method and RadNMMethod indices are cast straight to enums or uints, so the combo item order has to match those enumerations, and I should check that. With tiling off the border should clamp, and with it on the opposite edge should wrap in. Releasing must go through ImageSlots.Release so the native image memory is freed exactly once.

A test should drop a small TGA onto the window and check that Generate becomes enabled and HMSizeLabel reads "8x8". With a ramp, every kernel in Method should give a normal leaning away from the slope with a strong Z, and Save should become enabled afterwards. Tiling should flip the sign at the left border of an x ramp, and choosing X- in the swizzle should flip the red channel. A radiosity case with occlusion should confirm that the basis weighting and the uphill darkening take effect.